When I change the columns in the Music Explorer's track list, the change is not kept. The Music Explorer has no view of its own: its list is built from a playlist's view. But when the list writes its column settings back, it looks for the Music Explorer's own view, which does not exist, so the column change goes nowhere. Column changes made in the Music Explorer should be saved to the playlist view the list was built from. Then they survive a refresh or restart, just as they do for other content types.

When the main list pushes its settings back, it skips ClassId 37 and 14. For everything else it picks a slot: 0 for the Tracks layout and 1 for every other layout. It then reads LayoutConfiguration.ContentView for the location's content type and that slot, and writes into that configuration, unless a predefined view holds its own fields. CreateListSettings builds the list from the content type's own view or, failing that, from a playlist's view. The write-back path does not follow that same fallback. For ContentType.MusicExplorer the lookup probably returns Nothing. The column change is then lost, or at worst the code dereferences a null, and I want to check which.

I could give the Music Explorer its own view entry. That would change the stored layout data and make it drift away from the playlist view it is meant to share. It is simpler to have the write-back find the view the same way the list was made. First try the type's view at the chosen slot. If that is Nothing, try the type's slot 0, which covers a type that keeps only one view. If that is also Nothing, use the playlist view at the chosen slot. The ordering matters: a type with a real view must still resolve to it, and the playlist fallback should only apply when the type has none. The predefined-view branch after the lookup is left alone. I still need to look at whether any other caller of ContentView assumes the Music Explorer has an entry.

The test should build a Music Explorer tab with the Tracks layout and install a known playlist view in Playlist slot 0. It then makes the tab current, builds the list through CreateListSettings, changes its Fields, and calls UpdateDefaultSettings. The check is that the playlist view now holds that same Fields instance. The test touches shared state, namely currentTab and the layout configuration, so it must restore both in a Finally block and dispose the list.